When a Word 2003 XML document puts a picture in a paragraph (w:pict holding a v:shape), the picture is drawn, but its line does not grow to the picture's height. The following text therefore overlaps the image instead of starting below it. An auto-spaced line should be as tall as the picture it holds, the same way text lines already size to their content.

For the image case, the alignment state's n6001/n5FF9 are set from the Extents width and n6002/n5FFA from the Extents height, and then n6003 runs. WidthLimit and HeightLimit are never set here. The code comment says that in the Tab case those limits carry a text run's ascent and descent, so they are probably what line auto-spacing reads. Since this case leaves them alone, the image adds nothing to its line's height. I will assign WidthLimit and HeightLimit in the same chained assignments from the same extents. That follows the pattern the Tab case already uses. The alternative is to special-case image boxes in the line-height computation, which would duplicate logic the limits already feed.

The new VML registration now sends w:pict pictures through this path, so that is where the bug shows. A test should render a picture followed by a paragraph. It should check the picture's bbox, and check that the next text baseline sits under the picture, one ascent below it. Text-only lines must not change.